The app's metadata check at sign-in and sync can carry a server request to update the app (A4), either forced or suggested. There is no test that pins down how the client handles this today. The wanted behaviour is as follows. A forced update shows a single-button alert and then opens the store. A suggested update offers a "Later" choice, and taking it opens nothing. In both cases the check reports failure, imports nothing from the server, and leaves the user signed in. This matters because an outdated client should not import or sync data the server no longer expects it to handle.

`SyncRulesTests` covers the rules the sync job tests leave aside: the media download retry, and a form with no report configured (F3). The metadata response the server returns can also ask for an app update, with `ForceUpdate` or `SuggestUpdate` on `MobileMetadataResponse`. Nothing pins down what `ApplicationManager.Instance.CheckUserMetadata()` does in those cases. I want the A4 rule covered beside the others, so a later refactor of the metadata path cannot quietly import data or sign the user out.

The test harness probably lets the fake server read a response override from its data directory. So I write an `update.json` into `_app.ServerDataDir`, serialised with Refit's default System.Text.Json options, so the client parses it the same way it parses real responses. Deleting the file in a `finally` matters because the tests share one app through `AppCollection`. A leftover file would make every later metadata check ask for an update. I probably need to add or check the server side that reads this file and the launcher logging that writes "Launcher: open " to the output.

For the forced case I start `CheckUserMetadata` on the main thread without awaiting it, because the alert blocks it. I wait for an alert carrying `ResStrings.AppUpdateRequired_Msg`. Then I assert there is no accept button, so only one button is shown, and answer it. The check must return false, and the count of launcher-open lines must go up by exactly one. That is how the test sees that the store was opened. `UserManager.Instance.IsAuthenticated` staying true shows the update request does not log the user out. The server's device record in this setup is not approved. If the client imported it anyway, later sync steps would act differently, so a false result is the sign that nothing was imported. Whether import really is skipped before or after the alert still needs a look in `ApplicationManager`.

The suggested case repeats this with `SuggestUpdate`. Here the cancel button must read `ResStrings.Later_Btn`. Choosing it returns false, leaves the launcher count unchanged, and keeps the user authenticated. Counting against a baseline taken just before each check keeps the two halves independent of earlier output. I compare the alert text and button labels with `ResStrings` values rather than literals so localisation does not break the test. That needs the Resources and Metadata usings.

An edge case I leave open is the product choice to treat a postponed suggestion as a failed check. The test asserts false there, matching what the forced path does. If that is wrong, the metadata code changes rather than the test. Either way the class summary should name A4 with the other two rules.